The command code for the orthogonal grid plan no longer compiles. It still compares against `OrthogonalGridPlan.AxisOrientation.Horisontal`, a misspelled member name, and it imports namespaces such as `Telrarex.FARExt` and `Telrarex.Fitting.Fittings` that the build no longer resolves. The file needs to build cleanly against the current entity and style types, and the marker-count behaviour must stay the same.

`GetMarkersCount` and `SetMarkersCount` choose between the horizontal and vertical marker lists by comparing `orient` to `AxisOrientation.Horisontal`. The enum now probably spells that member `Horizontal`, so the comparisons no longer compile. The fix is to use the correct spelling. The else-branch stays as it is, so every other orientation still falls to `VC`. The index handling is untouched, so an out-of-range index throws just as it did before. I will not add an alias for the old name, because that would only keep the typo alive. The `Telrarex.FARExt` and `Telrarex.Fitting.Fittings` usings also need to go, since those namespaces probably no longer resolve and nothing here seems to need them.

Other files are being cleaned up the same way, with stale usings dropped and enum members renamed. I still need to search the solution for any remaining `Horisontal` references, including serialized values or XML, in case the name is stored as a string. A test should pin down that `Horizontal` reads and writes `HC[index]` and that the other orientation uses `VC[index]`.